The input dialog refuses OK whenever the user-frequency box holds an invalid value, even when a different frequency source is selected. After one refused OK, it also cannot be closed with the close button or Cancel. An unused bad entry should not block OK, and the user should always be able to leave.

The OK handler accepts the user frequency only if `textBoxUserFreq` parses as a double above 0 and below half of `AcqSettings.SampleRate`. Only then is `UserFundFreq` written. Otherwise `m_ok` probably stays false, and the closing handler sets `e.Cancel` whenever `m_ok` is false. Because nothing resets that flag, every later close attempt is cancelled too. I'll check how `m_ok` is set in the OK path to confirm this. When `radioButtonUser` is not checked, the field doesn't matter. So in that case I treat the entry as fine and reassign the existing `UserFundFreq`, leaving the stored value unchanged. I prefer this to clearing or rewriting the text box.

For the stuck dialog, the closing handler sets `m_ok` back to true after it has evaluated the flag. One refusal therefore covers only the close that the invalid OK caused, and the next close belongs to the user. This relies on the OK handler setting `m_ok` again on every press, so a second invalid OK is still refused; that needs a look. Tests should cover three cases. First, invalid text with the user option unchecked closes and keeps the old frequency. Second, invalid text with it checked blocks the first close. Third, a following close-button press succeeds.